Some tool windows, for example SQL Search, have no command that opens them, and the Error List has no menu entry either. A user has no way to bring these windows up from the GUI; only code can show them. The main menu should have a View menu that lists these windows by caption and opens the chosen one.

This service already finds tool windows through FindToolWindow, using each window's Guid, and it reads the exported types. Each type carries a ToolWindowAttribute that gives an Id string, an ImageId and a caption. Nothing here tells the menu builder which windows exist. I want a method that takes the command definitions and yields caption–opener pairs. Its rule is that a window is listed only if no command shows it. A command that shows a window carries that window's image, so I collect the commands' ImageId values and skip any window whose ImageId is among them. Matching on the image is a heuristic, but it works without adding a link from window to command. The opener resolves the window lazily through FindToolWindow. Types with no attribute, or with an Id that is not a valid Guid, are skipped. The Error List is not an exported window, so I add it last, using ServiceManager.ErrorList.Window.

On the menu side, the builder either reuses an existing View menu, putting a separator before the new items, or creates one at position 1. The tests should then open SQL Search and Error List by clicking View menu items instead of calling FindToolWindow directly.